Multiplying a characteristic value by a percentage gives the wrong result: the original value gets squared before the percentage is applied, so 200 times 50 percent gives 20000 instead of 100. Percent-based multiply edits should scale the original value by that percentage.

The percent branch of modifyMulFunc computes originalValue * originalValue * (value / 100). The value is multiplied in twice, so any percent multiply squares the original. The non-percent branch, originalValue * value, is right. The sibling modifySubFunc applies the percentage to the original value once and subtracts that from the original. For multiply, the intended meaning is just the original scaled by value / 100. So I drop the extra originalValue factor and leave the non-percent path and the other helpers alone. modifyDivFunc's percent branch has an odd (originalValue / originalValue) form that probably deserves a separate look, but it is outside this fix.

Edge cases are simple. 100 percent should leave the value unchanged, and 0 percent gives zero. Neither relies on the squared term. A unit test in the data file tests should pin the concrete case. modifyMulFunc(200, 50, true) must return exactly 100.0. The old code returns 20000 there, so the test clearly fails before the fix and passes after it.